Sharing a score screenshot sends an intent that labels the PNG file as image/jpeg, and the plain "share the game" text is also labelled image/jpeg. Receiving apps can mishandle or filter out these shares. Each share should declare the MIME type that matches its content.

In BoloShare, the screenshot share attaches share.png through EXTRA_STREAM as a file:// Uri and then calls setType with "image/jpeg". A comment already admits the file is encoded as PNG. The text-only share, which only puts EXTRA_TEXT, also sets "image/jpeg", probably copied from the image path, so share targets see an image type with no image attached. My fix is to state the correct type for each share: "image/png" for the screenshot and "text/plain" for the text share. The other option would be to encode the screenshot as JPEG to match the label. That means changing the capture code for no gain, so I keep the PNG. Once the label is correct, the stale comment goes.

The tests record the intent string, so their expectations must change too. In the services test, the score-share stream suffix ends with "setType image/png}" for both the first and the new-best share. In the settings test, the share-the-game intent ends with "setType text/plain}". Nothing else about the intent, such as the action, the extras or the Uri, should change.